In CameraScript, the Vector2 passed to RotateAround is named `horizontal`, but it actually holds both touchpad axes and serves as the rotation axis. The name misleads anyone reading or tuning the camera swipe code. It should be renamed to describe what it is, with no change in behavior.

Right now CameraScript reads the touchpad's Vertical and Horizontal axes. It builds `new Vector2(Vertical, Horizontal)` and passes it to RotateAround as the axis, pivoting around the player position at RotateSpeed. The comment already explains this: the vector becomes the axis (Vertical, Horizontal, 0), so horizontal swipes turn around world Y and vertical swipes around world X. Calling that vector `horizontal` contradicts the comment and hides that it carries both inputs. I'll rename it to `axis` and update its single use in the RotateAround call. Nothing else in the method needs to change. I'm not restructuring the rotation itself. This is purely a naming fix, and the same kind of cleanup is happening in HelicopterCameraNew, where `HelicopterX` becomes `sideRotationAngle`.

The local is only used within this method, so nothing outside it is affected. Camera motion should be identical. A test would only need to confirm that swipes rotate the camera the same way as before.